Printing folder labels on Linux/Mono misbehaves. After the print dialog, the label preview can send the page to the printer before anyone presses its Print button, so one job can produce more than one printout. Printing the selected labels should also give the complete folder name, exactly as the label shows it. We want the preview to show the single label page and print only when its own Print button is pressed, and we want tests that check the real printed output, not just a rendered image, so these regressions get caught.

The existing tests in this class render labels into preview pages and check for ink with HasInk. That proves something was drawn, but not what reached the printer or how many jobs went out. The bugs I'm after only show up after a real print. Mono's print dialog probably leaves the document on a printing status controller, and the preview reuses it and prints. PrintSelected calls document.Print() directly rather than going through the helper that prints the previewed pages. So the tests have to drive the real dialogs and read what the cups-pdf printer writes.

I'll add a helper, PrintoutText. It lists the PDFs in the two folders cups-pdf writes to, the user's PDF folder and the anonymous spool folder, and keeps only the folders that exist. It takes that list before the job runs, drives the dialogs through FormDriver.Answering, and clicks the Print dialog's AcceptButton. When a PrintPreviewDialog appears, it hands it to a callback. A new PDF can appear before cups-pdf has finished writing it, so I pump until a new file exists and the program's own DocumentTextExtractor returns non-empty text. Then I assert that exactly one new file appeared. I use the extractor the program already has rather than adding a PDF library, so the check reads the output the way the product does.

For the preview test, the callback finds the PrintPreviewControl and reads its private page_infos field by reflection. It waits until that field is filled and records how many pages it holds. It then calls OnButtonClick on the toolbar with the button whose Tag is 0, which is presumably the Print button, and closes the preview. The test asserts one preview page, that the text contains "SRV-731", and, through the helper, that exactly one PDF was produced. If the preview had already printed on its own, there would be two files.

The second test runs PrintSelected with a label named "Boundary Surveys" and checks that the whole name comes back. Both tests share a SurveyLabel fixture. On the product side, PrintSelected moves to PrintPreviewFocusHelper.PrintPreviewedPages. The helper resets the dialog's document to a StandardPrintController before the preview builds its pages, so the preview makes its own controller. These tests only pass where a cups-pdf printer is set up, and the Print dialog is matched by its title, "Print".